Full-screen backgrounds and dimming overlays across the menus and popups are each sized with a hard-coded 1280 by 800, the page size the UI is laid out for. If that design page size ever changes, every one of these literals has to be found and edited by hand. One missed overlay would then stop covering the screen. The page size should be defined once and followed by every full-page texture.

In this class, `GuiTextureSizer` is called with fixed pixel sizes for each GUITexture. Most are real element sizes: the task frame at 689 by 472, the hunt button at 219 by 69, the energy frame at 760 by 536. Four calls differ. `TaskDisplayBG`, `BlackBgTransparent`, `MissionHadrBg` and `BlackBg` get 1280 by 800. That is not an asset size but the layout page itself. A comment elsewhere says a texture that size gives factor 1 and so fills the screen. The same magic pair is repeated in the level selection, region selection, level fail, energy store and collision fail scripts, and the 1280 width in the level complete script. The coupling to the layout is implicit, and each copy can drift.

I'll pass `buildTexPageWidth` and `buildTexPageHeight` for those full-page textures only. Real element sizes stay literal, because they describe artwork, not the page. `LevelCompleteBefore`'s `BottomFrame` spans the page width but keeps its own 77 height, so only its width changes. I still need to confirm that these two values are reachable from every class that uses them and that they are 1280 and 800 today. If they are, nothing on screen moves now. A test should check that each overlay still scales to cover the full screen at a few resolutions and aspect ratios. It should also check that changing the page values updates every full-screen texture together.